The code that builds Litter2 objects and credits them to parents appears twice: once inside the loop, when a new litter starts, and once after the loop for the last open group. The two copies could drift apart. I want one shared path for closing a litter, so that every litter, including the last one, is recorded and credited to its dam and sire in the same way. Behaviour should not change.

Right now the loop closes a litter by constructing a Litter2 from the working list. It adds the litter to myLitters, calls AddLitter on the parent in myParents keyed by litter[0].Dam[0].ID, and does the same for litter[0].Sire[0].ID when Sire.Count > 0. After the loop, the same steps are repeated with a local named LastLitter. I'll move these steps into a private helper that takes the litter list and call it from both places. This mirrors what the sibling file does with its litter-building code.

The ordering comment matters here. The list is cleared right after the litter is handed on inside the loop, so Litter2 must copy the list in its constructor or it will see the clear. That risk is the same before and after the refactor, since the helper receives the same list. The constructor copying still needs a look. Dam[0] is indexed without a count check, exactly as today, so an offspring with no recorded dam still throws. I'm only consolidating, so a test should pin down that every litter, including the last, lands in myLitters and in both parents' records. It should also cover that sire-less offspring credit only the dam.